When users connect two variables in library management, there is no specific error message when one side carries a component subset and the other carries all components, or when the two sides use different component subsets. Such connections should be rejected with clear, specific messages.

The resource accessor class in SimCentral.Server.LibraryManagement.Resources exposes each validation message as a static property that looks up ResourceManager.GetString by nameof, for example ConnectionBetweenScalarVectorVars and ConnectionBetweenInvalidDimensionedVars. Nothing there yet covers component-subset mismatches. That means the connection validator can either let such connections through or fall back to a generic message that does not tell the user what is wrong. I am adding two properties, ConnectionBetweenComponentsComponentSubset and ConnectionBetweenTwoDifferentComponentSubsets, following the same pattern so that lookups stay consistent and renames stay safe.

Because each lookup uses nameof, the matching keys have to exist in the .resx file with exactly these names. Otherwise GetString returns null and the user sees an empty error. The validation logic that raises these errors is probably in the connection-checking code and still needs to be written or extended. A test should confirm that both keys resolve to non-empty strings. It should also confirm that a full-components-to-subset connection and a subset-to-different-subset connection each produce their respective message, while two identical subsets produce no error.